The field view model raises change notifications whenever IsEditing or BackgroundBrush is set. These values are plain per-field state, so the notifications only add noise and probably trigger UI refreshes that aren't needed. The model should keep the values as simple state while behaving otherwise as before.

Today FeltVm stores IsEditing and BackgroundBrush in private backing fields, and each setter calls OnPropertyChanged with the property name. For state that the rest of the application only reads and writes directly, this is boilerplate. It also means every assignment, including the ones made while a field is being edited, probably pushes a notification through bindings. I plan to turn both into auto-properties with public getters and setters and drop the _isEditing and _backgroundBrush fields. The _indberet field and the Felt wrapping stay as they are.

The risk is any binding that relies on these notifications to refresh. If the view binds BackgroundBrush or IsEditing and changes them after the binding is set up, the view would stop updating. So I still need to check the XAML and the code that sets these properties, and adjust it where it depends on the old behaviour. The type and accessibility of both properties stay the same, so callers that set or read them still compile. A test should show that setting either property stores and returns the value and no longer raises PropertyChanged. A second test should show that Indberet still notifies as before.